The level progress display and the bowman's arrow path carry explicit float casts on integer values that C# already widens to float, so readers may suspect a conversion concern that isn't there. The code should read plainly while the slider value, marker position and arrow curve points stay exactly as they are today.

In ProgressDisplay, gap is computed as 20 minus the distance from nowLevel to endLevel, and it is cast to float before being stored. The field is probably already a float, since it is multiplied by distance and added to startPos to produce posX. The conversion therefore happens on assignment with or without the cast, and small level counts convert to float exactly. The slider expressions take nowLevel % 20 and divide by 20f. Because the divisor is a float literal, the integer numerator is promoted before dividing, so dropping the cast keeps this a float division. BowmanItem has the same pattern: i times a float constant gives the Bezier parameter.

The trap to avoid is removing a cast where both operands are integers, which would silently turn the division into integer division. I check each site for a float literal or float field on the other side. I leave the "== 0f" comparison alone, although it is just a test for a multiple of 20, so the change stays behaviour-neutral. A test should pin down that level 5 gives a slider value of 0.25, that multiples of 20 still take the full-bar branch, and that the arrow points are unchanged.